Several identifiers in the Solvorio.Common code are misspelled. Examples are a static dictionary of registered footer items named "Registerd…", local variables named "Inconmaptibles", "fPaperNeme", and a method named "registre…". These typos make the code harder to read and search. They should be corrected, and behaviour must stay exactly the same.

In this file, a private static dictionary, RegisterdFooterItems, maps a report name to its list of FooterItem. The registration code assigns FooterItems to it, or an empty list when FooterItems is null. GetFooterItems and the lookup that takes a reportName both call TryGetValue on it and return a fresh empty list when the name is missing. The only problem is the misspelled name. Because the field is private, I rename it to RegisteredFooterItems and update every reference within the class. A full rename beats adding a correctly named alias, because an alias would leave two names for one dictionary. Since the field is private, no callers outside the class should break, but I still search the project for any reflection or string use of the old name.

The same cleanup goes across Solvorio.Common. The local variables in GetIncompatibles become sysIncompatibles and incompatibles. fPaperNeme in AddPrinterPaper becomes paperName. The private method registreReportValueItem becomes registerReportValueItem, and its call sites are updated. Logic, conditions and return values stay the same. No new tests are needed. Building and running the existing footer and report tests should confirm that registered and unregistered lookups still behave as before.